The store zone screen has two problems. Each time a zone's location is tapped, a new pin is added to the map, and pins from zones viewed earlier stay there. The user should see only the zone they just picked. Also, the customer service email swaps its phone labels: the mobile number is labelled as the phone and the landline as the mobile. Support staff need to know which number is which.

In the customer service mail, phoneMobile takes its label from the "Phone" string and holds GetUserMobilePhone(). phone takes its label from "MobilePhone" and holds GetUserPhone(). So the values are right but the labels are crossed, and the fix is to swap the two localization keys. On the map, both places that build a Pin from a zone's position call map.Pins.Add and never remove anything. The comment at the first site even says pins from earlier zones stay. I'll clear map.Pins before adding the new pin in both places and rewrite the comment to match. I could look up and remove only the previous pin, or skip adding a pin when one is already there. But as far as I can tell the map only ever holds a zone pin, so clearing the collection is the simplest choice. It should be checked that nothing else on this map puts pins there that must stay. The second site needs the same fix, or the bug will return through that path.

A test should open one zone's location and then another's, and check that the first zone's pin label no longer shows. In the existing flow that means tapping #6/location and then #7/location, and asserting that the Kadıköy entry is gone. The mail label fix is simple enough to check by reading it.